Several methods in the POSIFLEX WEPOS service object code put a result into a local variable only to return it on the next line. This adds noise across the driver. The methods should return the value directly, and behavior should not change at all.

In this file, the method that builds a string from the response bytes fills a char array, makes a String from the whole array, stores it in a local, and returns that local. WriteCommEpson calls WriteCommEx with the printer-command data type, keeps the bool in a local called val, and returns it. Neither local is read anywhere else. Each is just one extra step before the return. The same pattern turns up in sibling files: WriteToPrinter results, another WriteCommEpson that calls WriteComm, and byte-to-string helpers. So I'm cleaning them all up in one sweep.

I return the expression directly. The try/catch stays as it is, so an exception thrown while building the string is still caught the same way. Evaluation order and return values are identical, and no signatures change. Nothing new needs testing. Existing behavior should still pass: the string-building method returns the same characters, and WriteCommEpson still forwards the result of WriteCommEx.